When the audit database does not exist yet, it is created with an empty seat table. The program then has no seats to hand out, and it cannot record or free this machine's seat. A newly created audit file should start with the seat rows the rest of the program expects.

Today, when the audit file is missing and AuditPath points at an existing folder, the code runs CreateTables with AuditTablesDDL and then goes straight on to open its usual connection. UserInfo is left with no rows. The seat logic elsewhere probably expects a particular first row, followed by free slots marked "-", so an empty table leaves it with nothing to claim. That likely explains why a fresh setup cannot take or release a seat. I will seed the table right after the tables are created, inside the same branch, so an existing audit file is never touched. The first row is the seed row, built from "GARRADEX" and "Albert" each joined to Encrypt(0.0). Two "-"/"-" free seats follow it.

I use a short-lived connection in a Using block and the parameterised Execute helper, so the values never have to be spliced into the SQL text. Each rcdCreationDate is one second later than the one before. That probably keeps the rows in a fixed order for anything that sorts by creation date. A test should start from fresh folders, let startup create the audit file, and check that exiting leaves the machine's seat free. ExitFreesTheSeat covers this by matching on the MName and UName hashes.